Resampling a spectrum through the library does not give the length that Math ▸ Resample shows. The window promises the original length times the factor, but the library returns one point fewer. Separately, the library's Ciddor air-wavelength conversion should take pressure in hPa and temperature in °C, the units the Convert dialog works in, not Pa and K. Both should agree with what the user sees.

The resample test implies the library currently treats the factor as applying to intervals, not points. From its 6000 to 7000 cm⁻¹ span it returns 21 points, with index 1 at 6050. The new window test expects a 101-point ramp at factor 2 to become 202 points, matching ResampleTraceWindowViewModel.FinalSpectrumLength, with the last point still at 7000. So I want length times factor points over the same span. Here that gives 22 points, spacing 1000/21, and index 1 at 6000 + 1000/21. Values should still interpolate linearly, so the check that Value[1] is the mean of its neighbours stays valid.

For ConvertWaveNumberToNanometerAirCiddor, I am changing the expected pressure and temperature units to hPa and °C. Any caller that still passes Pa or K needs a look, and the Convert dialog's NIST atmosphere is probably the one that matters. At 633 nm with 1013.25 hPa, 20 °C and 50 % humidity, the air wavelength should still fall 0.16 to 0.19 nm short. The new dialog test pins 1550 nm in vacuum to 1549.58 nm in air.